The customer lookup form in Punto_venta gives two of its controls names that do not match what they do. The button labelled "Buscar" is called btnAgregar, as if it added a client, and the grid column headed "Selecc." is called colEditar, as if it edited one. The names show up wherever code or tests look up controls by name, so anyone reading them is pointed at the wrong behaviour. The button should be reachable as "btnBuscar", and the column's name should describe selecting a client. Nothing the user sees should change.

Today the form builds a blue button with the caption "Buscar" at Point(60, 181). Its Name is "btnAgregar", and its click handler btnAgregar_Click calls llenagridClientes with the name, phone and email text boxes, which filters the grid. Nothing on this form adds a client, so "Agregar" is simply the wrong word. The last column of dgvClientes has the same problem. It is a DataGridViewButtonColumn with header "Selecc." and width 50, but its field and Name are colEditar. Both names probably came over from a neighbouring client-management form, where adding and editing really happen.

The cause is only naming. I rename the button field and its Name string to btnBuscar, and the handler to btnBuscar_Click. I rename the column field and its Name string to colSeleccionar. The wiring has to follow: the Click subscription, Controls.Add, and the Columns.AddRange array all move to the new identifiers. The caption, colours, font, location, size, TabIndex, header text and column width all stay as they are, so the form looks and behaves exactly the same.

I could rename only the C# fields and leave the Name strings alone, and the code would still compile. But the tests find controls by their Name string, for example Apoyo.Control<Button>(forma, "btnAgregar"), so a stale "btnAgregar" string would keep the misleading name in the one place outsiders actually use it. The other option is to change the caption to match the old name, which is backwards, because "Buscar" is correct. Renaming the field and its Name string together keeps them in step, and that matches how the other controls on the form are named.

There is one edge case. The column's Name string may be used somewhere, such as a CellContentClick handler that checks Columns[e.ColumnIndex].Name == "colEditar", or a designer file or resource that still points to the old identifiers. If so, a string comparison would now fail silently and the compiler would not catch it. I need to search the project for "colEditar" and "btnAgregar" as both identifiers and literal strings, and update whatever handles clicks on the selection column.

Outside this file, the test that fills in "O'Br", "9876" and "correo" and then presses the search button has to look up "btnBuscar" instead of "btnAgregar". Otherwise the control lookup will fail before any assertion runs. After that change, the test should still end with only "Ana O'Brien" in the name column, which shows that the renamed button is still wired to llenagridClientes.

I'd like the tests to pin down three things. First, a control named "btnBuscar" exists and searching through it filters the grid the same way as before. Second, the selection column still works when it is clicked, whether the check is by index or by the name "colSeleccionar". Third, no control or column named "btnAgregar" or "colEditar" is left on the form. A test that just presses the button is not enough to catch a leftover Name-based check on the column, so the selection path needs its own test.